The Settings and Contact screens share six labels, and their captions are unreliable. The contact captions are whatever the labels happen to say when settings load, so if that runs after Settings has relabelled them, a contact shows "POP3 server" where "Phone" belongs. The Voice, News feeds and Vocal confirmation labels on Settings are never given a caption by the code. Each screen should always show its own English captions, whatever order the screens are opened in. Users need to see which field they are editing.

Right now LoadSettingsControls fills contactCaptions by reading the Text of the ContactLabels. ShowSettings writes "Name", "Email address", "POP3 server" and the other account captions into six of those same labels, through a local labels array. The contact display loop then puts contactCaptions back into each label. The snapshot is only correct if LoadSettingsControls runs while the labels still hold their designer text. Even then it copies whatever the designer holds. That is an order dependency on shared mutable state, and it is the root of the wrong captions.

I'll make contactCaptions a static readonly array of the eight English captions: Last name, First name, Phone, Email, Address, City, Postal code and Country. That way the truth lives in code, and LoadSettingsControls no longer takes a snapshot. Copying the designer text earlier would only move the same fragility somewhere else. I'll drop the per-field caption assignment from the contact field loop. The labels then need their captions set from the fixed array wherever the Contact screen is laid out, and that path still needs checking so that all eight labels get relabelled. City and Country are never touched by Settings, but they should still come from the same list.

On the settings side I'll add an AccountLabels property that mirrors AccountFields, in place of the local array in ShowSettings. Fields and labels then line up by index with accountKeys in one place. ShowSettings will also set labelTTS, labelFluxRss and labelConfirmationVocale to "Voice", "News feeds" and "Vocal confirmation". This keeps every visible caption on that screen under the code's control.

Edge cases are mainly about order. Going Settings, then a contact, then Settings, then a new contact must flip the six shared labels correctly each time. Opening a contact before Settings has ever been shown must also work. A test should open Settings, check that labelContactTelephone reads "Phone number"… no, it should read "POP3 server", and labelTTS should read "Voice". It should then open a contact, editable or not, and check all eight labels against the contact captions. Finally it should return to Settings and check again. The layout changes that go with this, such as SaveIcon sizing and control overlap, have their own tests.